The logging framework never writes anything, because the logger factory returns no logger at all. Log calls therefore either fail or are silently dropped. The framework should produce a working file logger configured from the log settings (sizes, backups, file names, optional trace output), and it should be created once and reused by all callers.

Right now LoggerFactory.GetILogger ignores its arguments and returns Nothing, so anything that asks for an ILogger gets no object to log through. There is now a file-based ILogger, PgFileLogger, that takes its settings through SetParameters. What is missing is a factory that builds it from LogConfigurationReader. I'm caching a single shared instance behind a SyncLock, not building a new logger on every call. The logger only holds configuration, and its writes already go through one shared lock. Rebuilding it on every call would mean reading the configuration each time for no benefit.

The trace file name is passed only when GetLogTraceConfiguration is on. Otherwise it is Nothing, and the logger then skips trace output. One catch: the instance is built from the logMethodName of the first caller, and later callers with a different method name receive that same logger. That fits today's single standard configuration, but it needs a look if per-method settings are ever expected. A test should confirm that repeated calls return the same instance, and that trace output appears only when trace is enabled.